The Initialize-VcfVasaProviderSpec cmdlet, and its sibling Initialize-Vcf* model builders, should produce the LorvaRio.Vcf.CloudBuilder model types rather than the LorvaRio.Vcf.SddcManager ones. The objects they emit today are the wrong type for the code that consumes them. The cmdlets should also declare their Initialize verb correctly, so they compile and register with the right verb. Debug output should name the type that is actually built.

Right now the file aliases VmodlTypes to LorvaRio.Vcf.SddcManager. So OutputType, the object created in ProcessRecord, and everything else built through VmodlTypes.Model.VasaProviderSpec come from the SddcManager binding. The Cmdlet attribute uses VerbsCommon.Initialize. In PowerShell, Initialize belongs to VerbsData, so that reference probably does not resolve and needs to point at VerbsData. The fix is to repoint the alias at LorvaRio.Vcf.CloudBuilder. I could qualify each use one by one, but the alias is the single place that decides which binding every reference in the file uses. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is, so the cmdlet still lives in the same place for users.

The WriteDebug text hardcodes the full target type name, so it has to move to CloudBuilder too, or it will describe the wrong type. The same alias, verb and message change applies to the sibling builders: VasaProvider, VasaProviderUpdateSpec, VasaUser, VasaUserUpdateSpec, VcenterSpec, VdsDetail and VdsSpec. I still need to check that the CloudBuilder VasaProviderSpec has the same settable properties, such as StorageContainerId, so the conditional copies still compile. A test should check that the emitted object's full type name is the CloudBuilder one and matches OutputType. It should also check that the cmdlet registers as Initialize-VcfVasaProviderSpec, and that an unbound parameter still leaves its property unset.